The namespace constants in the contracts tests have terse, cryptic names: R2, S2 and L1. A reader has to scroll back to the top of the class to learn that these are the delivery-services 2.0 resources namespace, the 2.0 subscriptions namespace and the 1.0 launch namespace. This is a test-only cleanup, and behaviour does not change. The goal is to give the XML fixture builders and the inline conflict document names that say which schema they belong to, so the tests read on their own. Related test files are getting similar naming tidy-ups.

ContractsTests keeps three private const strings at the top of the class, R2, S2 and L1. They hold the XML namespace URIs for resources v2, subscriptions v2 and launch v1. They are interpolated into the fixture helpers. V2Resources uses R2 as the default namespace and S2 as the "a" prefix for the subscriptionsstatus attribute. Launch uses L1 on the launchresult element, and SubscriptionWorkflowConflictGivesReason puts S2 on its subscriptionConflict element. The names carry a version digit and a letter and nothing else. Mixing up R2 and S2, for example, would quietly produce a document in the wrong namespace that the response parsers might not recognise.

I am renaming them to ResourcesNamespace, SubscriptionsNamespace and LaunchNamespace. I am leaving the versions out of the names because each URI already spells out its version, and only one version of each namespace appears in this class. I also considered moving them into a shared constants holder or reusing whatever the client library uses. I am not doing that: it would couple the tests to production constants, and the point of these contract tests is to assert against the literal wire namespaces. The values stay byte-for-byte the same, and so do Base, Ok and the other test bodies.

Every use has to switch over: V2Resources, Launch, and the inline conflict string in the subscription conflict test. A stale reference anywhere else in the file would show up as a compile error, so nothing can slip through. No new test is needed. The existing assertions, such as ResponseStatus.GeneralError for the workflow conflict, already pin down that the generated XML still parses the same way after the rename. The sibling test files get the same treatment: a redundant interface cast is dropped, and vague locals such as leasing and state become services and callHome.